The promotion engine drops some promotions and updates quantities for the wrong document. When a promotion header has no start date or no end date, it never loads, even though an open-ended promotion should apply. When quantities to update are collected for activated promotions, rows from other documents that activated the same promotion and type get pulled in as well. Open-ended promotions should load as active, and quantity updates should cover only the document being processed, so that stock and promotion counters stay correct.

Today LoadData filters tabTestatePromo by comparing EntityFunctions.TruncateTime(DataInizio) and TruncateTime(DataFine) against today. When either column is null, the comparison against null is never true, so the header is silently excluded. The intent is that a missing date means no limit. I wrap each bound in its own check: the start bound holds if DataInizio is null or falls on or before today, and the end bound holds if DataFine is null or falls on or after today. The truncate-by-day behaviour and the ordering by Priorita stay as they are. I also update the summary comment to say a missing date is no limit. Doing this in the query, rather than defaulting nulls in memory, keeps the filtering on the database side.

In the second spot, the predicate passed to serviceDettagli.GetQuantitaDaAggiornareByCondition matches only on idPromoAttivata and idTipoPromoAttivata. That probably reaches detail rows of every document that used the promotion. I add IdTestata == idTestata so that only the current document counts. The separate exp built with Or is left alone, since it is used elsewhere and probably already runs in a scoped context. That still needs a look.

Related fixes go alongside this. The per-warehouse quantity key now includes codicePaniere, so the write and the lookup agree. A null ScontriniNonStampare no longer throws. Tests should cover headers with a null start, a null end and both null, which must all load. A header ending today must still load. Quantity updates across two documents sharing a promotion must stay separate.